In the OP list editor, typing text that is not a number into a code cell and pressing Enter should reset that cell to 0 and show "0". Today the invalid text stays in the cell instead, which leaves the editor stuck in an error state.

The DataError handler for opListDataGridView parses the cell's Value. When a parse of typed text fails, Value still holds the last committed code (say 5). That parses fine, so the "abc" branch never runs. The range check then casts Value to uint, and its "< 0" half can never be true. Even when the handler does set Value to 0, the open editing control keeps showing the typed text. I'll parse EditedFormattedValue, which holds what the user typed, and range-check the parsed n against 0 and 99999999. After each reset I'll call RefreshEdit so the editor shows the new value. Negative input now resets too. Input beyond int's range fails to parse, so it also falls back to 0.

The test needs a real edit. It sets row 1 to 5, focuses the grid, and begins editing that cell. It types "abc" into EditingControl and sends Enter through ProcessDialogKey. Then it checks two things: EditedFormattedValue reads "0", and the accepted profile's OP.Rows[1][0] is 0u. Row 0's 77u and the row count of 200 should still hold.